The device bombs (Blackbomb, Popseed, Maelstrom) and the enemy kamikazes build their warheads in two separate places. Each has its own copy of the blast emitters: two bursts, one spread 60 and one 30, of 100 particles for half a second. The copies already differ. The device copy sets only a radius power and gives the warhead a fuse. The enemy copy sets radius and push to one shared value and has no fuse. I want one warhead builder that serves both. Each bomb and kamikaze should blow up exactly as it does today, so future tuning of blasts happens in one place.

The device file has its own private MakeWarhead and MakeBlast. MakeWarhead adds a WarheadAction with itsFuseTime set. It then makes two blasts, "FireEmitter1" with spread 60 and "FireEmitter2" with spread 30. Each blast has a count of 100 and its CompositeDamage.itsRadiusPower set to the bomb's power. The emitter lives 0.5 s, and its WorldParticleCollider uses collidesWith 63488 with collision messages on and full energy loss. It also has a ParticleAnimator and a ParticleCleaner. itsBlastPower is never touched. EnemyPrefabs.MakeWarhead does nearly the same thing: fixed 100 emission, the same two spreads, and the same half second. It differs in leaving the fuse alone and writing one power into both itsRadiusPower and itsBlastPower.

The problem is plain duplication that has already drifted. The emitter recipe is copied and the power handling differs, so a change to how warheads burst or collide would have to be made twice. The device copy's count parameter is always 100, which the enemy version hardcodes anyway, so that parameter carries no information.

I would rather widen the public EnemyPrefabs builder than make the enemy code call into the device file. EnemyPrefabs is already the public one, and the device file already leans on EnemyPrefabs.MakeCraft. The builder will take a fuse time, a radius power and a blast power as separate arguments, and its comment will say it serves both kamikazes and bombs. The device call sites become EnemyPrefabs.MakeWarhead with the old fuse, the old power as radius power, and 0 blast power. The enemy sites pass fuse 0 and repeat their single value for both powers: 0.5 for EnemyWarhead and M19bWarhead, 1 for M19aWarhead and M29Warhead. I also considered keeping one shared power plus a flag for "no push", but two plain numbers say more and cost nothing.

The edge cases are in the defaults. For bombs, I am passing 0 blast power explicitly where the old code left the field unset. That matches only if CompositeDamage's default for itsBlastPower is 0, so I need to check its declaration. For enemies, setting itsFuseTime to 0 has to mean "the carrier decides", as the new comment claims. Before, enemy warheads never set the field, so this holds if its default is 0 and WarheadAction treats 0 as no fuse of its own. I'll check that too. I also still need to compare the collider setup in the enemy MakeBlast, whose middle lines I haven't reread, with 63488, collision messages and full energy loss. If it differs, folding the bombs onto it changes who their blasts hit.

Beyond the device file, every existing caller of EnemyPrefabs.MakeWarhead must move to the new argument list. That covers BuildEnemies in EnemyPrefabs and the M19 and M29 builders in CompositeEnemyPrefabs. Once nothing calls the private copies in the device file, they go away.

A test should pin down that behaviour is unchanged. A Blackbomb, Popseed or Maelstrom should still go off after its own fuse and hurt ships of either side within reach, without pushing them. A kamikaze's warhead should still both damage and push. Since blast outcomes depend on randomness and on the date-driven field, these tests need a fixed seed and date. The test helpers are moving toward a single launch step that takes both, which should make such a comparison repeatable.